Program costs loaded from the XML program definitions are read differently depending on the machine's regional settings. On systems whose decimal separator is a comma, a value like "1.5" for opening cost, maintenance cost or an opening-cost deduction factor is misread or fails to load. These values should be read identically on every system, so that game balance and loading don't depend on the player's locale.

When ProgramsManager loads a program node, it reads OpeningCost and MaintenanceCost with float.Parse and no culture argument. For each deduction child node it reads DeductionFactor the same way. That means the current thread culture decides how the text is interpreted. The existing comment already says so: on a culture that uses a comma as the decimal separator, a script value such as "1.5" is read differently or fails to parse. The XML scripts are authored with a period as the separator, so the format is fixed and has nothing to do with the user's locale. I'll pass CultureInfo.InvariantCulture to all three float.Parse calls, add the System.Globalization using, and update the comment to match.

I could instead set the thread culture globally at startup. That is broader than needed and could affect how other text is displayed, so explicit invariant parsing at the call sites is the narrower fix. The Enum.Parse for SpaceAgency has no culture dependence, so it stays as is. Other managers that parse numbers from script files probably have the same problem and still need a look. A test should load a program definition with fractional costs and a fractional deduction factor while the current culture is one with a comma separator, such as de-DE. It should assert that the loaded values equal 1.5 and the other expected values.